Managed objects that implement the video encoding property interfaces cannot be driven from native code today. When a managed class implementing IVideoEncodingProperties2, IVideoEncodingProperties3 or IVideoEncodingProperties4 is handed to native callers, those callers should be able to do several things through the interface's vtable: set format user data, set and read ProfileId, and read the stereoscopic packing mode and spherical frame format. Going the other way, a native object cast to these interfaces should forward its calls to the matching native slots. Both directions need to work so that media property objects can cross the boundary in either direction.

The ABI interface IVideoEncodingProperties2 already declares a public static AbiToProjectionVftablePtr. It also has unmanaged-callable Do_Abi_ entry points below it, which only native code can reach, through function pointers. Nothing ever fills that pointer, though. There is no static constructor that allocates a vtable and places those entry points in it, so a CCW built for a managed implementer has no usable table for this interface. The interface also provides no explicit implementations of SetFormatUserData or ProfileId. As a result, casting a native object to the projected interface through DynamicInterfaceCastable has nothing to dispatch to. IVideoEncodingProperties3 and 4 have the same two gaps, with a single getter each.

For the native-to-managed direction, I'll add a static constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus four. It copies the IInspectable Vftbl in first, then writes each entry point at 6 plus the index in its name. Those indexes are SetFormatUserData_0, put_ProfileId_2 and get_ProfileId_3, which land in slots 6, 8 and 9. Index 1 has no entry point in this interface, so that slot stays empty. I still need to check whether AllocateVtableMemory returns zeroed memory, so that the empty slot is null rather than garbage. I'll keep the field public and static, so one table is shared by every object exposed through the interface. Doing this in a static constructor means the table is built exactly once, before anyone reads the field. The alternative would be lazy checks at each use site, but the existing field shape already suggests a single initialized static.

For the managed-to-native direction, I'll add explicit interface implementations. Each one gets ThisPtr from GetObjectReferenceForType for the projected interface's TypeHandle. It then calls the same slot index through an unmanaged stdcall function pointer and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. The getter passes the address of a local and returns it. The setter passes the int by value. SetFormatUserData pins the array and passes its length and pointer. Using the same slot numbers on both sides keeps the vtable and the caller consistent. Raw function pointers need unsafe code, so the interface itself becomes unsafe.

A null array is the edge case for SetFormatUserData. With `value?.Length ?? 0` and a fixed statement over a null array, the call sends a count of zero and a null pointer instead of throwing. How the native side treats that is up to the callee. Whether the existing Do_Abi_SetFormatUserData_0 rebuilds an empty or null array from a zero count probably also deserves a look.

The sibling interfaces need the same treatment. IVideoEncodingProperties3 gets a table of six plus one with get_StereoscopicVideoPackingMode at slot 6, and a projected getter reading slot 6. IVideoEncodingProperties4 does the same for SphericalVideoFrameFormat. The enums are written straight through a typed pointer, since they are blittable. The projected Windows.Media.MediaProperties.IVideoEncodingProperties2 also has to exist, declaring SetFormatUserData and ProfileId, so that the ABI interface has something to implement.

The test should use a managed class that implements all three interfaces. It queries a CCW for each interface and calls the slots as a native caller would. It sets three bytes through slot 6 and checks that the managed object received the same bytes. It writes 77 through slot 8 and reads it back through slot 9, which ties the put and get slots to the right property. Reading slot 6 of the other two CCWs should give TopBottom and Equirectangular from the managed getters. Finally, the test releases every CCW it obtained.